The deposit model that forwards fund-transfer data to the deposit cache cannot tell the cache which workflow event a transfer came from. CTP, Tora and credit deposits all go through one path no matter whether the source is a response or a return notice. Bank balance updates for Tora and credit take only an account id and an amount, which loses the rest of the transfer record. There is also no way to record option-account transfers, option bank balances or option fund balances.

The wanted outcome:
- The cache knows the originating workflow type for every deposit it writes.
- Balance updates carry the full deposit record.
- Option deposits and balances are supported the same way as the other account types.

Right now the deposit model is a thin pass-through over the cache it gets from AppCacheFactory under "MvpDepositeCache". WriteCtpDeposite, WriteToraDeposite and WriteCreditDeposite each take the data and an islast flag and forward both unchanged. UpdateToraBankBalance takes a bank account id and a double balance. UpdateCreditBankBalance takes an id and a balance and does nothing with them. Nothing here handles option accounts at all.

The cache needs to tell response-driven transfers apart from return notifications, so it has to receive the AppWorkingFlowType. I am adding a type parameter to each write method and passing it straight through.

For Tora and credit I am giving it a default: ToraRspTransferFund and CreditRspTransferFund. Existing callers that handle the response path keep compiling, and only callers on the return path need to pass another value. CTP gets no default, so every CTP caller must choose one explicitly. I still need to find and update those call sites.

Balance updates switch from an (id, balance) pair to the full AppDepositeData. The cache probably needs more than the amount, such as currency or bank fields. This breaks any caller that passes the old pair, and those callers need to be found. UpdateCreditBankBalance gets the new signature and also an islast flag, but its body stays empty, since the credit balance path is not wired yet.

For options I am adding three methods:
- WriteOptionDeposite, defaulting to RtnOptionFundTransfer.
- UpdateOptionBankBalance, taking AppOptionDepositeData.
- UpdateOptionJZFundBalance, taking AppZJDepositeData.

All three simply delegate. This matches the asset model, which is gaining similar AppZJDepositeData-based writers at the same time.

The cache class must expose matching signatures, and I need to check that it does. Tests should pin down these things:
- Each write method forwards the exact type it is given.
- The defaults resolve to the Tora, credit and option values named above.
- The balance updates hand the same data instance through to the cache.
- The option methods reach the cache with islast preserved.